When an older save is migrated at game start, the migration step that matches the save's own version code runs again. For a save at version code 1, step 1 runs even though that save already reflects it. Migration should apply only the steps newer than the save's version, so the existing progress in such saves stays intact.

The migration loop in SaveGameManager returns early when the save's _versionCode is at or above CURRENT_VERSION_CODE. Otherwise it logs the version code and iterates from saveData._versionCode up to and including the current version, switching on each index. Starting at the saved version means the step with the save's own number is applied again. A save's version code should mean that its steps are already done, so the loop should start one past it, at _versionCode + 1. The upper bound stays inclusive of the current version. The early return stays as it is. A save from version 1 still runs every step from 2 onward. I probably also need to look at whether any step 1 case was written on the assumption that it reruns, since those changes would stop for saves at version 1.

The existing test in BackupTests already boots with a version-1 save. It clears adsFlatform and ListBugNotHave and sets RatingTopCount and BitCoin. It checks that later steps still fill the list and reset RatingTopCount to 0, and that BitCoin is kept. I'll also set CountOpenedBud to 4 in the seeded save and assert it is still 4 after start. That shows step 1 no longer runs on its own save, on the assumption that step 1 is the one that would change that field. I'll also update the test's comment to say this.